The merchant statement report has three display problems. The refunded and voided figures, which share one cell, run together on one line instead of appearing on separate lines. The timeframe dropdown does not show the latest month as selected when the page opens, even though that month is what the report uses. The default "Custom Dates" range stops at the start of the month's last day, so that day's transactions are left out. The statement should show exactly what the user picked, including every day of the range.

In the statement grid's refund column, the template writes "\r\n" as markup between the "Refunded:" and "Voided:" text. In HTML that is only whitespace, so both figures sit on one line. Writing a `<br />` through the same `AddMarkupContent` call gives a real line break without changing how the cell is built.

For the timeframe, `selectedTimeframe` is created as its own `timeframeSelect` with the latest month's name, start and end. It is not the object in `timeframes`, so the dropdown probably compares by reference and finds nothing selected. I could add equality to `timeframeSelect`, but it is simpler to take the matching entry from the list once it is built, using `timeframes.First` on `startDate`. The loop starts at `currDate` and steps back one month at a time, so the latest month should always be there and `First` should not throw. That is worth a quick check. I'll update the comment so it no longer says the selection is kept apart from the list.

`customTimeframe` ends at `currDate.AddMonths(1).AddDays(-1)`, which is midnight at the start of the last day. Month entries already use `AddMonths(1)` as an exclusive end, so the custom range should end the same way and include the whole last day. A related page's "Last 3 Months" range starts at `AddMonths(-3)`, which covers four months, and needs to move to `AddMonths(-2)`. The dashboard test then needs data dated relative to the current month. Tests should check three things: the latest month shows as selected on load, a transaction late on the month's last day is counted in the custom range, and the refund cell renders a break between the two figures.